The text box cells in FTTable no longer fit the renamed drawing layer in FTools. Painter is now Element, and the text item type, the draw entry point and the selection flag have new names. Beyond the rename, three things are wrong. When no font colour is set on the cell or its style, the text comes out transparent, so it is invisible. The "content" and "var" attributes of a table file's text element are lost, so a table cannot be written back unchanged. And there is no way to ask whether a cell actually shows anything.

Today TextBoxCell aliases TextItem to FTools.Painter.TextItem and overrides Draw(). For the rubber-band shading it reads Painter.RubberBandActive together with Marked and RubberMarked. The rest of the layer has moved on: the other cell classes use FTools.Element.TextElement, override UpdateRenderings(), and test Element.RubberBandActive with Selected. This class has to follow or it will not build. I keep the shading condition exactly as it is and only swap in the new names. A cell is still shaded when exactly one of Selected and RubberMarked is set during a rubber band, and when either is set otherwise. I update the comment so it names Selected.

The invisible text comes from how the font colour is chosen. The cell's m_textItem.FontColor wins only when it is not Black; otherwise the style's FontColor is used. A style with no colour carries Transparent, which is its "unset" marker, so that is what gets drawn. I could make styles default to black, but Transparent is what lets style values inherit. Changing it there would probably break how a style is told apart from an empty one. ConnectorDescriptionCell already handles this at the draw site by turning a transparent colour into black, so I do the same right after the colour is picked. As a side effect, a cell whose own text colour is Transparent also becomes black. Invisible text can no longer be set on purpose, which I accept.

For writing tables back, I add two public string fields to the cell for the "content" and "var" attributes. This only holds them. The table reader has to fill them and the writer has to emit them, and both still need a look so the round trip really closes.

I also want one place that says whether drawing the cell produces anything. The cell counts as showing something if any of these holds: it has non-empty Text, it has a LinkTarget (a background image even with no text), it is Selected or RubberMarked, its own FillColor or its CellStyle.FillColor is not Transparent, or Properties holds any of the four borders. Callers can probably use this to skip empty cells when writing or rendering. One consequence is that a blank cell that is merely selected counts as having content, so it keeps being drawn and its mark stays visible.

Tests should cover the following. Text with no colour on the cell or its style renders black. An explicit non-black colour on either the cell or the style is kept. HasContent is false for a fresh cell and true for each trigger on its own. The shading is XOR during a rubber band and OR outside one. A table file with content and var attributes reads and writes back with those values intact.